The player test suite has grown overlapping and fragile checks. One test saves a corner stand to a quick-save slot and reloads it only to confirm that the walls come back, which another save/load test can cover more directly. The settings test also asserts on a console line about quality that is not a settings state. I want the redundant quick-save wall test dropped and that assertion removed. The suite should then pin only stable, observable state and have one clear place for each behaviour.

Right now SavedStandCarriesItsWalls takes a long route. It inserts a panel, switches the booth to the ER corner type, and saves through the nested quick-save buttons. It then checks that prefs.json holds "6#4#3#empty#", reloads, and counts ten SymaPool children. The file save/load test in the other test class already loads a stand with walls from an .efed file. So I will add a SymaPool assertion there, for the head-stand wall along the 7 m back, and then this quick-save variant has nothing left to prove. Keeping both means two tests tied to the exact click paths of the save menu for the same behaviour.

The quality test checks the dropdown, the key-helper toggle, the slider and the scale sprite. It also matches "console: Quality: Very Low". That line is log output, not UI state. The visible dropdown option already shows the quality, so I will drop the console match and keep the state assertions.

This file alone does not need a new helper. Another suite moves its States splitter onto PlayerRun, so nothing here should define one. I will drop the now-unused System.Linq import where it goes away. The other cleanups, such as removing the glass-toggle test and the inserted-panel check in the start-menu test, are separate. I need to make sure no shared constant used only by the removed test is left dangling. After the change, the remaining tests in this file should still pass unchanged, and the load test should carry the wall-count guarantee.